The element flags our composition stages match on do not describe who actually reads the workflow load-balanced network settings. Console and Worker are standalone bits tied to no real process. So a configuration or component aimed at them never reaches the services host, the workflow hosting service or the web applications, even though those processes read the NLBHost worker sections and the workflow client settings. The workflow-specific targets should select exactly the elements that use them, and each member should keep a distinct name so target strings stay unambiguous.

Today `PlatformElementType` gives `Console` (0x8) and `Worker` (0x10) their own bits. Neither shares a bit with Server, Service or Web. `WorkflowServicesHostWorkflow` is `Service | Worker` and `WorkflowClient` is `Web | Console`. Because matching is by bits, anything declared for `Worker` only matches the 0x10 bit, which no running process carries. Also, `WorkflowClient` drags in a "console tool" element that does not correspond to anything. What actually reads worker names from NLBHost is the services host, the workflow hosting service and the web applications. The console-run process that reads load-balanced client settings is the workflow hosting service.

I want composite members whose bits contain the elements they stand for. `Console` becomes Service plus its own bit, and `Worker` becomes Server | Service | Web plus its own bit. Each keeps a private bit that names no element. Without it, `Console` would equal `Service`, and since the stages match on `ToString()`, one value would answer to two names. Once `Worker` spans three elements, `WorkflowServicesHostWorkflow` can no longer be built from it without pulling in Server and Web. Likewise `WorkflowClient` cannot include `Console` without pulling in Service. So those two become Service | 0x100 and Web | 0x200. That keeps `ComponentInfrastructureComponent`, tagged with both, on the hosting service and the web apps only. The summary comment needs a line saying that composites stand for their contained bits.

I still need to check the `All` member and any other member for bits 0x100 and 0x200. I also need to check the stages' matching code and every current user of `Console` or `Worker`, since their meaning changes. A test should pin these points. `Worker` contains Server, Service and Web. `Console` contains Service only. `WorkflowClient` excludes Service. `WorkflowServicesHostWorkflow` excludes Server and Web. Every member's `ToString()` returns its own name.